Member.QueryComPanyInfo, the listing of Wuhan association members, has no test. We need coverage confirming that it returns both individual members and property-company members, each with the right company, district, name and mobile, and that other register types stay out of the list.

I want to pin down QueryComPanyInfo before anything around it shifts. My reading is that the query draws on Register_CompanyMember by RegisterType. Individual members probably take their WorkCompany and MemberName from Register_Member through MemberID, while company members supply CompanyName and CompanyCity directly. I should check the query itself to confirm that join and which columns it returns as WorkCompany, District, MemberName and Mobile.

For the test, I seed one Register_Member row and three company-member rows: one '武汉协会个人会员', one '武汉协会物业企业' and one '其他'. Ordering by A.ID keeps the output deterministic. The test should pin four things. The individual row shows the employer from Register_Member, an empty district, the person's name and the mobile. The company row shows its name and city, with empty name and mobile. The '其他' row is left out entirely. Empty strings, not nulls, come back for the missing fields.